When a clans mascot item view is rebound to a different model while its reward icons are still loading, the icons from the earlier request get attached to the view, so the item shows the wrong rewards. Only icons for the current model should appear, and stale ones should be discarded.

Right now the view awaits `_skuIconFactory.CreateManyWithViewAsync` using `_model.BundleSkuUnitModels` and `_model.AssetId`. Afterwards it checks only `_cancellationToken.IsCancellationRequested`. That check covers disposal, but not the view being bound to a new model during the await. Recycled list items probably rebind this way. When that happens, the finished icons belong to the old model and still get attached. The second bind's request can also finish, so the view may end up with mismatched or duplicated icons.

I'll capture `_model` in a local before the await and compare it by reference afterwards. If the model differs, I dispose the created views and return, the same as in the cancelled case. A reference check is cheap and matches "another bind happened", and it doesn't depend on how rebinding handles the token. One thing still needs a look: whether rebinding replaces `_cancellationTokenSource`. A test should bind model A, bind model B before A's icons finish, and check that A's icons are disposed and only B's are attached.